The card tests cover smites and other actions, but nothing checks that an immune cocoon put on a beast survives turn changes and keeps that beast off the list a later beast-targeting card offers. A test is wanted to cover this. The test harness also has to build the cocoon's entrance visuals so that they stay visible when the cocoon's holder hides, or the cocoon flow cannot play through.

The existing card tests start a battle with a set of cards, drive play through scripted session commands and assert on game state. None of them covers the immune cocoon. I want a test that plays two turns to get Gustwing into play, casts card 103 on it and confirms. It then asserts that immuneCocoonManager reports the cocoon and records the remaining-turns count. Next it advances a turn and checks that the current player's region is Land, which shows the turn really moved, and that the count for Gustwing has gone down. Last it plays card 115, which targets a beast, and asserts three things: GetBeastSelectionCandidates is not empty, it does not contain Gustwing, and Gustwing is not extinct. The non-empty check stops the test from passing just because nothing at all was selectable.

Playing the cocoon through the harness needs the UI objects built correctly. The builder gives each field object to the component's own gameObject. But UIImmuneCocoon.entrance has to stay visible while its holder hides itself, so it should sit under the holder's parent. I'll add a small set for such fields and move the owner up one level when a parent exists. UIImmuneCocoonEntrance._splats is probably reached by index, so it goes into ListsWithOne next to the other cocoon lists.